The two particle routines in this effect, the emitter step Proc01 and UpdateParticles, are hard to read and review. Nearly every local is a bare numbered name, with flags called flag, flag2 and colours called val, so telling the life from the overshoot, the eased speed factor or the UV corners means tracing each use. Sibling crumble effects are getting the same treatment, and this one should match. I want the locals to carry names that say what they hold, with no change to how particles spawn, move, scale, fade or get their UVs and colours.

Proc01 emits while m_emit_frame is at or below zero. Each pass tries two particles. Each one gets a life of 45 plus or minus 15 and is spawned only if the overshoot past the emit time is no greater than that life. A free slot is found by scanning from the m_find_x and m_find_y cursor until a 32-entry budget runs out at a block boundary, and the cursor wraps the block index at 2. The particle then gets an elliptical start position with radii 0.1 and 0.75, a z depth pushed toward the extremes, a random rotation and speed, and a uniform scale jitter. UpdateParticles walks each block's slots from 15 down. It advances each particle's frame, retires those past their life, and eases position by a speed factor that falls from 0.04 to 0. It then derives a size curve, an alpha curve and UV flips from bits 0x10000 and 0x20000 of unique, and writes vertex position, UV and colour or alpha.

The logic is fine. The trouble is that every local reads num through num15, plus flag, flag2, val, p, p2, v2, v3 and v5, and the same num8 is reused for three unrelated values inside one spawn. The comments already say what the values mean. The names should say it too, so that a reader does not have to match a comment to a number. I'll name them by role: enable, count, overshoot, life, find_x, find_y and rest for the search, and r for the radial sample, which is reused on purpose for the angle and the depth term. Then size, scale_x and scale_y, and in the update, advance, uv_min, uv_max, uv_a, uv_b, real_color, update_color, remain, i, rate, step, ease, move_rate, scl, scl_x, scl_y, t, alpha, local, size_x and size_y. The other crumble effects use the same vocabulary (overshoot, life, find_x, find_y, rest, count), so this file lines up with them.

I'll also drop two pointless copies. One is the float that only mirrors lframe before the ratio. The other is the temporary that only mirrors ptcl.frame before dividing by life. The normalised ratio is still computed and discarded, so that expression stays as it is and keeps the same reads. Folding these copies changes no arithmetic. The scale_x and scale_y pair both stay 1 plus size, and I keep the two separate locals instead of collapsing them, so the structure is unchanged.

The edge to watch in a rename like this is scoping and shadowing. Reusing t in the sibling branches of the size and alpha curves is legal, since each declaration lives in its own block. The names real_color, update_color and scale_x sit next to fields such as m_plug.real_color, m_update_color and ptcl.scale_x, but the local versions are unqualified, so nothing binds wrongly. I still need to check that the outer block loop in UpdateParticles does not already use i, and that nothing else in either method's scope already declares count, rest, step, size, local or remain. If one does, the build will fail or I will pick another name. The early break when remain hits zero and the continue after retiring a particle keep their exact positions.

Nothing outside these two methods reads the locals, so no callers change. The same kind of renaming is going into the sibling effects' emit and update routines, and those should be kept consistent in wording.

For verification, this has to be behaviour-neutral. With a fixed random seed and a fixed sequence of elapsed frames, the emitted count, each particle's life, frame, position, rotation, speed, scale and unique value should match the current code exactly. The same goes for the vertex positions, UVs, colours and alpha written by UpdateParticles, across both the advancing and zero-elapsed paths. A particle with a negative start frame should also be covered to confirm the catch-up branch still flips it positive.